The dragon info form shows the dragon's abilities and lets the player select and activate them, but its battle tab cannot be played yet. A player should be able to open that tab and hit the current monster until it dies, earning points. Collecting the reward should then bring up the next monster, and the user's saved dragon state should record the new monster.

Today the dragon form test opens DragonInfoContext, checks the abilities, selects one, activates it and checks that Jade drops to "90". Nothing exercises combat. The tab enum apparently already has a Battle entry. What is missing is a working battle context behind it: hits that lower the monster's health, a killed state, points, and a reward action that asks the server for a fresh monster. I plan a DragonBattleContext reached through dragon.Tabs at the Battle index, with OnHit and OnGetReward, IsKilled, and a Points observable.

For the test I extend the existing scenario rather than writing a new one, because it already sets up an active dragon. I select the Battle tab, let a few frames pass, and hit twice. The fixture monster has to die in exactly two hits and yield 65 points, so the server fake's monster data probably needs a check or an update. After the reward, the test waits until a "Dragon.RefreshMonster" request reaches the fake server. Then IsKilled must be false again, and AppModel.ReadUser must show Dragon.MonsterId as 2. That last check pins the user model being persisted, not just the UI state.